Moving a selected button with the arrow keys in grid mode is broken. When a button already sits on a grid line, Up and Left do nothing. Right and Down add the button's offset from the grid instead of stepping to the next grid line, so the button drifts off the grid or stays put. Each press should snap the button to the next grid line in that direction. Also, a font value such as "^12" with an empty font name fails to load and should be read as an empty name with size 12.

In the arrow-key handler, grid moves are computed from `button.Location.X` or `.Y` modulo `DeviceLayout.instance.snapGridSize`. Up and Left subtract that remainder. That snaps back to the previous line, but when the remainder is 0 the button never moves. Right and Down add the remainder, which is simply wrong: the result lands on a grid line only when the remainder is exactly half a step, and an aligned button again does not move. I want every press to land on the next line in the direction pressed. For Up and Left, I subtract the remainder, or a full grid step when the remainder is 0. For Right and Down, I add `snapGridSize` minus the remainder. Because that amount is a full step when the remainder is 0, the aligned case moves a full cell. I keep the existing `Math.Round` wrapping rather than restructuring, since it is harmless on ints. Negative coordinates probably behave oddly with C#'s `%`, and that still needs a look.

In the layout loader, the font field is split on "^" with `RemoveEmptyEntries`. An empty font name before the caret drops the first element, so index [1] throws. A trailing caret does the same. Switching to `StringSplitOptions.None` keeps the positions fixed: the font is always part 0 and the size is always part 1, either possibly empty. The code that consumes `tfFont` and `tfSize` should be checked for how it handles empty strings.

Tests should pin down several cases. Moving from an aligned position goes exactly one grid step in each direction. Moving from an unaligned position lands on the nearest line in the pressed direction. Parsing "^12" and "Arial^" does not throw.